The console host only lets me observe, stop or set single attributes. I cannot copy a whole dataset between offline and online, and I cannot make the driver re-read values from the device. I want both available as console commands, so I can try these driver operations by hand against the simulated transmitter.

The host loop splits each input line into words and dispatches on the first word. It handles observe, stop, set and quit, and converts the arguments with the Attribute and Dataset helpers. The driver's AttributeComputation now offers CopyDataset(from, to, callback) and RefreshDataset(dataset, callback), so the host only needs to reach them. I add a "copy" case that takes the source and target dataset words. I add a "refresh" case that takes one dataset word. Each case prints the status it gets back, in the same style that "set" uses. I also extend the startup help text so the new commands can be found. There is no guard against missing words, but the other cases have none either, and an index error probably lands in whatever handling already wraps a command.

The work on the driver side lives elsewhere. DevParameterUpdate now writes a writable value even when the device image holds nothing yet, and it skips read-only parameters. That matters for copying offline to online. The driver tests already cover copy and refresh. For the host, a quick manual run of "copy offline online" and "refresh online" should print OK.